In the veil/occlusion controller, the field that holds the player's position from the previous frame in UI space is named `pv3`. The name says nothing about what it stores, and it sits right next to `pvNow`. Please give it a name that makes clear it is the previous-frame position. Behaviour must stay exactly the same.

Right now `pv3` is set at the end of LateUpdate. It takes the player's world position, converts it to a screen point through the main camera, zeroes z, and maps it back through the UI camera's ScreenToWorldPoint. In the next pass the code subtracts it from `pvNow` to get MoveX and MoveY, and the veil is tweened to its anchored start position plus that delta. The Chinese comments already say the field is the player's previous screen/frame coordinate, but the identifier doesn't. A reader who sees `pvNow` next to `pv3` has to look for where `pv3` is written before the delta makes sense. I'll rename it to `pvLast` so the pair reads as now-versus-last. That is clearer than leaving a comment to explain the name, and `pvPrev` would be no better.

The field is private, so the rename probably touches only this class. I'll still search the project for any serialized or reflective use of the name before renaming. The field is private and not marked SerializeField, so it probably isn't serialized, but I'll confirm that. The rename covers the declaration, the two subtractions, and the assignment in LateUpdate; nothing else changes. If there were a test, it would only need to confirm that the veil's tween target is still start position plus the player's per-frame UI delta.